Some workflow data-access methods fail when they run after another query in the same instance. Parameters left over from an earlier call are still on the shared parameter list, so the next Add either collides with a name already present or sends stale values. Each of these methods should start with only its own parameters, so approval lookups and inserts work reliably when chained.

GetDS, the method that inserts a pending request (a fresh Guid key, with a null deletion time marking it pending), and the method that reads 会签组号 from 审批记录表 all push values onto base.ParamList and never empty it first. The list lives on the base class, so whatever an earlier call on the same object added is still there. Both the insert and the group-number lookup add @funCode and @sourceID, and the names can overlap between calls. A second Add of the same name probably throws if ParamList is dictionary-like, or passes duplicate or extra parameters to the command. Either way, chaining the calls breaks.

The fix is to call base.ParamList.Clear() at the start of each of these three parameter blocks. Clearing after execution would miss exits by exception. Clearing before each build gives every query a clean list no matter what ran before it. Other methods in this class, and sibling data-access classes that share the base, still need checking for the same pattern. A test should run GetDS and then the insert and the group lookup on a single instance, and assert that none of them throws and that each receives only its own parameters.